The WCF service methods for bank reconciliation types, the account configuration, IFRS risks and intervals, and currencies each call their business-layer helpers in a different way. Some pass a company object as the first argument to a static helper class, such as `BLLConciliacionBancaria.X(GetCompania(), ...)` or `IFRSCommonLayer.X(vcr, ...)`. This makes the service layer inconsistent and noisy, and it is easy to pass the wrong context. I want these service methods to call the operations directly on the company context object, in one uniform style. Results, company scoping and error handling should stay the same for callers.

Today every operation in this service goes through a static helper, and the company context is the first argument. `ConciliacionTipoGet` and the Ids variant pass `companiaActual` to `BLLConciliacionBancaria.GetConciliacionTipoPaginados` or `GetConciliacionTipoPaginadosIds`. The other operations pass `GetCompania()`: the maximum code, the save, the code validation, the find and the special field check. The context is data that the helper operates on, but the call form hides that, and the neighbouring services do the same thing in slightly different ways. The IFRS service builds a `Common` and hands it to `IFRSCommonLayer`, and the currency service uses `GetCommon(true)`. I want one form in all of them: the operation is invoked on the context object.

My plan is to make the calls read as members of `Common`, for example `companiaActual.GetConciliacionTipoPaginados(idsParseados)` and `new Common().GuardarConciliacionTipo(entidad)`. This probably works through extension methods on `Common`, and those have to exist with matching signatures in the business layer. I am not keeping the static class names and only renaming around them. That would leave the context as a loose first argument, which is exactly the inconsistency I want to remove. The method names stay the same, so the mapping for each call is one to one.

The risky spot is where `GetCompania()` gives way to `new Common()`. The comments in these methods say the work is scoped to the current company. Before I rely on that, I need to check that a freshly built `Common` carries the same current company that `GetCompania()` returns. If it does not, the maximum code, the save, the code validation, the find and the special field check could end up running against the wrong company. The same check applies to the currency service, where `GetCommon(true)` is replaced. The paged getters keep using `companiaActual`, so scoping there is unchanged.

Nothing else about the methods should change. The Select projections stay deferred, so conversion errors still surface outside the try block. `ConciliacionTipoFind` still materialises inside it with ToList. The catch paths keep the same fallback values. The accounts, accounting, IFRS and currency services need the same rewrite. Tests should confirm that each method returns the same rows for a given company as before. They should cover null and empty `ids`, `^`-separated ids, and saves in the add, update and delete states. The validation and special field calls should still return false when the type is missing.